The character editor has several connected faults. An odd ability score below 10 gets the wrong modifier: a 9 shows +0 instead of -1. The cantrips file comes out in two different layouts, depending on whether it already existed, and neither matches what the loader reads. The spell folder check uses a fixed ProgramData path rather than the app's save folder. The equipment and spells viewers do nothing, and page 1 can stay hidden under another page. Saved sheets should reload correctly, and viewing a character should show each page read-only.

Start with scoreToModifier. It parses the text, subtracts 10 and divides by 2 with integer division, and C# division truncates toward zero. That is right for scores of 10 and above. Below 10, every odd score rounds the wrong way: a 9 gives 0 and a 1 gives -4, where the tabletop rule rounds down to -1 and -5. Even scores are unaffected, so an 8 already gives -1, even though the comment claims -2. I will divide by 2.0, take Math.Floor and cast back to int, and rewrite the comment with correct examples. int.Parse keeps its current exceptions, and the result still goes into the score field. A test should check that a sheet with an 8 and a 9 writes -1 for both, alongside the positive cases.

The cantrips file is written in two shapes. On first save, doneButton_Click writes only the names, then three lines: spellcasting ability, save DC and attack bonus. On a resave, it deletes the file and writes name and description pairs with no stat lines. The reader expects pairs followed by three trailing lines and subtracts 3 before pairing, so neither shape loads correctly. Both branches should write the same thing: a name and its description per cantrip, then spellAbilityDDTB, spellDCTB and spellBonusTB. This assumes cantripsDesc holds at least cantCount entries, index-aligned with cantripsList, as the existing resave branch already assumes. A test should compare the first-save file with the resave file line by line.

The spells setup checks and deletes the folder under a fixed ProgramData path plus the character name, but creates it under filePath. If the two differ, the delete and create target different folders. I will build the check and the delete from saveFolder, as the rest of the form probably does. I also need to confirm that saveFolder and filePath are declared in another part of this partial class. That should let me drop the static filePath declaration here, but the build must show it is declared exactly once.

equiptmentViewer and spellsViewer are empty, so viewing a character shows nothing for those pages. The code suggests another route, reusing the create-mode flow, but that would leave the Next, Back, Done and add buttons live and let the user edit or overwrite files. Each viewer should instead show its own panel, hide the other two, and hide the add buttons, entry panels, error messages and navigation buttons. On the equipment page the gold, silver and copper boxes become disabled. On the spells page, spellAbilityDD is hidden and the ability, DC and bonus boxes are disabled, leaving the values readable but not editable.

Going back to page 1 in view mode makes createPanel visible but never hides spellsPanel or equAndFeaturesPanel. Since the spells page sits above page 1, the user still sees spells. That method should hide both panels before showing createPanel.

The loader also needs matching fixes. Its loops count every line while each pass reads two or three lines, so they should divide by the record size. It should also set spellsQ when a spells folder exists. The tests should cover each viewer's visibility and enabled state, and a round-trip of a saved sheet through the loader.